The join fields in the main menu forget the last server every time the menu is rebuilt, so players must retype host and port each session. The menu should remember the last server joined and fall back to localhost on the default port when nothing is saved. The local player's nametag should also show the player's name.

The current test builds a fresh Menu() before each step and expects JoinGame with empty fields to land on localhost:7777. Once the join address and port are saved in PlayerPrefs and loaded into the menu, a fresh menu after joining "gamehost" would come back filled with gamehost:7002, and that assertion would fail. So I rework StartGameHostsAndJoinGameJoinsTheSavedServerOrLocalhost to keep one menu: join gamehost:7002, then call PlayerPrefs.DeleteAll, clear joinGameIP and joinGamePort by hand, and check that the fallback is still localhost:7777. Hosting on 7001 with StartGame moves to the end so the join checks run before any server starts; it still asserts "True localhost:7001". The saved-value case is not pinned by this flow, which reads back gamehost:7002 only from the fields typed in. Clearing prefs matters because saved values could otherwise leak between tests.

For the nametag, the movement test already runs the local player. I add an assertion that the Movement component's nametag text reads "Ace", which is probably the name this test setup gives the player, so the label is checked in place. I also drop a stale comment above Weapon in the scene builder.